This area report, like its sibling report routines, builds its parameterized query by hand with an ADODB.Command. It declares the date parameters as adDate, declares each area code as adDouble, and then opens the recordset itself. The same boilerplate is repeated in every report. I want this report to go through the project's shared parameterized-open path so that query execution is consistent and easier to maintain. The rows it returns and their order should stay the same.

Today the routine creates an ADODB.Command and sets its connection, command type and the SQL text. For each pass (two when P_RTYPE is 1, otherwise one) it appends cdt1 and cdt2 as adDate parameters, then one adDouble parameter per entry in codes, using Val of the entry. Finally it calls rs.Open(cmd, , 3, -1). The other report routines are being moved onto OpenWithParameters(cn, sql, values...), which takes the connection, the SQL and the parameter values. I'll do the same here. I collect the values in a List(Of Object) in the same order as the "?" placeholders, pass them with vals.ToArray(), and drop the cmd declaration. The loop structure and its bounds stay as they are, so the placeholder count still matches the unioned Sale/Transferout selects.

One thing needs checking. Explicit types are no longer declared, so OpenWithParameters has to infer them from the .NET values. cdt1 and cdt2 should map to dates, and Val returns a Double, which matches the old adDouble. I should also confirm that the helper opens with a cursor and lock type equivalent to the old 3 and -1, because the grid-filling loop below depends on how the recordset behaves. A test should run each P_RTYPE with a single area code and with several, and compare the row count and the Areaname/Invdate/Invno ordering against the current output.